The browser form does not build: its state-applying helpers set properties on controls called toolControl1 through toolControl8, busyIndicator, cancelButton, statusLabel, backButton, forwardButton, addressTextBox, addressLabel, urlLabel and infoLabel. The form declares none of these fields. Its controls carry designer-style names such as toolStrip1, toolStripButton1, toolStripTextBox1, panel3, button1 and label2. The helpers should drive the controls the form really has, so the form compiles and behaves as intended. Busy state, status text, back and forward buttons, the address box and the info labels must update.

Today the nested helper types write to the form's controls through Owner. ApplyEnabledState turns eight tool controls on or off with IsEnabled and gives the busy indicator and cancel button the opposite state. ApplyStatus, ApplyEnabled, ApplyForwardEnabled, ApplyAddress, SetAddressText, SetUrlText and SetLabelText each push one value into one control. The intent is clear, but every field name they use is missing from the partial class that declares the controls. That class has only numbered names: toolStrip1, toolStripButton1 through toolStripButton13 and beyond, toolStripMenuItem1 through 17, panel1 to panel3, label1 to label9, button1, toolStripTextBox1 and toolStripStatusLabel1. So the two halves of the class disagree, and nothing compiles.

I could rename the declared fields to the descriptive names the helpers expect. I'm not doing that, because the test fixture reaches the form's private fields by reflection using the numbered names. BrowseTests reads toolStripTextBox1, toolStripButton1 and toolStripButton3, and the fixture's Open method calls toolStripTextBox1_KeyUp. Renaming the fields would break all of that and would also spread into every event handler wired to them. Pointing the helpers at the existing fields keeps the change to this file.

The real work is the mapping, and I have to get each pair right by checking the designer code for where each control sits:
- statusLabel is toolStripStatusLabel1 in statusStrip1.
- The address box is toolStripTextBox1, back is toolStripButton1 and forward is toolStripButton2.
- The busy indicator is probably panel3, and cancel is probably button1.
- addressLabel, urlLabel and infoLabel are probably label2, label3 and label8.
- The eight tool controls are toolStripMenuItem1, toolStripMenuItem7, the whole toolStrip1, toolStripButton4, toolStripButton5, toolStripButton16, toolStripButton17 and toolStripMenuItem14.

One edge case follows from the last mapping. Disabling toolStrip1 also greys out the back, forward and address controls inside it while the form is busy. Separately, ApplyEnabled and ApplyForwardEnabled still set their own flags on toolStripButton1 and toolStripButton2, so those two stay independent once the strip is enabled again. The re-enable path that navigates and clears markers is left as it is.

A test should pin down the outcome a user sees. After typing two addresses and pressing Enter, the form title should be the second page's file name and toolStripTextBox1 should hold the second address. toolStripButton1 should become enabled, because there is now history to go back to, and toolStripButton3 should be enabled once the form is no longer busy. That exercises ApplyAddress, ApplyEnabled and the re-enable branch of ApplyEnabledState through the real field names. It would be worth adding checks that panel3 is hidden and button1 is disabled when the form is idle, and that toolStripStatusLabel1 shows the status text.